The combining logic in this formula-evaluation file calls members by names that no longer match the rest of the code. It calls the old freeze member on IExpression where sibling files now use one shared name. In a few places it reads and writes the per-cell cache through Get/Set, while other code in the same file already uses the cell-based accessors. The file should use the same member names as its sibling operand and conversion files so the project builds consistently. Behaviour must not change: cached results are still locked before they are stored and shared.

Every path here that builds a result with CombineValues locks the result with Freeze before putting it into a ValueHolder. That happens in the degenerate/shared-holder branch, the per-cell lookup, and both iterator-style advance methods. The comment explains why: the same instance goes back to every later caller. The cache accessors are mixed. Some branches already call this.cache.SetCell(row, column, holder). The IsFull shortcut and the dimension-driven branch near the end still use this.cache.Get and this.cache.Set with CurrentRow()/CurrentColumn(). The sibling files that combine elements and create cell values are moving that same locking call to Refresh, and one of them replaces an unclearly named imethod_15. So this file is the odd one out on both names.

I'll make this a straight rename to the names the rest of the code uses. Freeze becomes Refresh, and Get/Set on the cache become GetCell/SetCell. The arguments and the order of operations stay the same. I won't keep the old names as aliases next to the new ones, because two names for one operation is what caused the mix-up. Call sites stay unchanged in shape, so the comment about frozen cached results is still accurate. The one spot that needs care is the blank-value branch. It stores this.cachedValue, not a fresh holder, into the cell, and that store must move to SetCell as well, so that no Set call is left in the file. I still need to look at the unseen parts of this file, and at whatever else implements or calls the cache type, for other Get/Set or Freeze uses.

A test should pin down the caching behaviour this code relies on. Evaluating the same cell twice should return the same locked instance. Iterating with a full cache should return the value stored at the current row and column. A blank-filled cell should share the single cachedValue holder. Beyond that, a clean build of all the touched files is the main check.